Several UI handler and field names carry spelling slips, like SelectButtionClick for the race-select row's button, TianZhanButtonClick, and dingZhiChenHaoButton. They make the code harder to search and read. Fix the spelling so names match their buttons. Behaviour must not change.

The race-select row wires selectButton.onClick to a private handler named SelectButtionClick. That handler opens the confirmation dialog asking whether to become the chosen race. The name is just a typo of "Button". The sibling UI classes have the same kind of slip. The challenge handler is TianZhanButtonClick where the button is tiaoZhanButton, and the custom-title button field is dingZhiChenHaoButton beside dingZhiChengHaoText. Nothing works wrongly because of these names. But searching for "SelectButton" or "ChengHao" misses them, and the mismatch invites more drift.

I rename each identifier together with every reference to it: the AddListener call and the method declaration, or the field declaration, its assignment and its listener hookup. The handlers are private, or default-private, so references are probably confined to each class, though I still need to check for reflection or string lookups. I leave the child-path strings like "ButtonDingZhi" and "InputFieldChenHao" alone, because they must match the scene hierarchy. A compile check is enough for testing. Clicking each button should still fire the same dialog or action.